The hand-written SQL in this TI_PDA table class binds its table aliases to a mix of QUAVADEX and TI_PDA types. That makes it depend directly on QUAVADEX table classes, which are also being moved off the Resco data provider. The queries should instead see one consistent TI_PDA-owned view of these tables, giving the same table names, records and column names, so the code stays stable as the underlying classes change.

Right now the file aliases TBLCtaLan, TBLTerc and TBLDocFch straight to QUAVADEX.BD.TBL classes; TBLDocFch actually points at TBLDocHdr. TBLTpDoc and TBLTpDocPoc point at TI_PDA.BD.TBL classes. The SQL in this namespace reaches columns through those aliases, so the table type and the column names come from wherever each alias lands. I'd rather keep the aliases and repoint them at nested classes in a static IDB holder: TBL_CtaLan, TBL_TpDoc, TBL_Terc, TBL_TpDocPoc and TBL_DocFch. Each one inherits its real table, so Record, RecordEx and NAME still come from it, and all but TBL_TpDoc re-expose the columns the queries use as `new const` strings from Col.

Keeping the alias names means the query bodies don't change. The edge case is any column the queries use that isn't re-exposed. If it is still reachable through inheritance, that probably still compiles, but every reference needs a check. TBL_TpDoc is empty, so it relies on its base entirely. A test should confirm that each constant equals its Col value and that the generated SQL text is unchanged.